The adapter crashes with a NullReferenceException when a linked connection changes, when the schema or connection changes, or when the sending option changes while nothing is subscribed to the adapter's property-changed notification. This can happen before a UI binds to it or after the UI unbinds. These changes should be handled quietly when there is no listener, and still be forwarded to any listener that is attached.

Three private handlers, ConnectionList_LinkEvent, the schema/connection change handler and SendingOptionAdap_PropertyChanged, each forward the event by calling the m_PropertyChanged delegate directly with a new PropertyAdapterUpdateEventArgs(true). That field is null whenever no one has subscribed. The adapter wires up its inner sources on its own, so they can fire while nobody is listening, and each of these calls then throws. In the schema handler the cache reset, setting m_TablesList to null, runs before the call. I want to keep that order, so the cache is still cleared even when there is no subscriber.

I'm putting a null check on m_PropertyChanged in front of each call. I'm not restructuring it into a shared raise helper or using a local copy, because keeping the change to the three call sites is the smallest edit. I should still check whether m_PropertyChanged is invoked anywhere else in the file without a guard. Tests should raise each of the three source events with no subscriber and expect no exception. They should also check that m_TablesList gets cleared on a schema change without a subscriber, and that an attached subscriber is still called with the original sender and PropertyAdapterUpdateEventArgs(true).